The .NET eGrabber bindings need a way to locate and load their native libraries. An environment variable may name either a directory or the library file itself, with a fallback to a default install directory. Each library should be loaded only once, and a failed attempt should not throw.

The native library resolution in this internal class ends with a path that just returns IntPtr.Zero. There is no shared routine that, given a library's description, loads it and caches the handle. The resolver, which isImportResolverSet suggests gets registered once, needs one so each known library is loaded lazily on first use. I am writing a DllImport helper that takes a LibraryInfo and a ref handle. It returns the cached handle if one is already set. Otherwise it tries envPath, which may be a directory, in which case filename is joined to it, or a full file path. If that fails, it tries defaultPath joined with filename. NativeLibrary.TryLoad keeps failures quiet, so the resolver can fall back to the runtime's default probing instead of throwing.

Passing the handle by ref lets each library keep its own static cache field. Edge cases are a null envPath, a null defaultPath, and an envPath that points to a non-existent path, which is then tried as a file and fails quietly. Tests should cover env-as-directory, env-as-file, the fallback to the default path, and that a second call reuses the handle. The resolver's wiring to LibraryInfo entries still needs checking.